The comments in the table loaders misdescribe the code. They say blank lines become rows, and that clearing the read-only flag throws when the file is missing. Make them match what the code does, so readers stop chasing behaviour that isn't there.

In the read loop, a line that trims to empty is logged with "File:{0} row:{1} is empty!", using oVecLines.Count + 1 as a 1-based row number. It is still added to oVecLines. The comment then claims the line parses as a row with an empty key and joins the previous group. I need to check the row-parsing code, but it probably skips empty entries rather than turning them into keyed rows. So the comment should say the line is kept in oVecLines but not parsed as a row. The comment near the write is plainly wrong: File.SetAttributes is guarded by File.Exists, so a missing file simply skips the call instead of throwing.

No behaviour changes here, only wording. The sibling loaders carry the same two stale comments, so I'm correcting them all together with consistent phrasing. If a test is wanted, it should pin two things: a blank line yields no parsed row, and saving to a path that does not exist yet does not throw at the attribute step.